When a round ends, a button's mole thread can still be partway through its raise-and-lower cycle. It then misses the period when time is at zero and runs on into the next round. Each thread should end with the round that started it.

Each button's thread loops while game.time > 0. One pass of the loop is up to 499 ms hidden, up to 3999 ms raised, then a fixed 2000 ms with the face down, and time is only checked at the top. The gap between checks can therefore exceed 6 s. That is longer than the 6 s that time stays at 0 or below before it is reset to 20. A thread that missed the zero then sees a positive time again and keeps going. The next round probably starts its own thread for the same button, so the button gets two.

I check time again right after game.down and break before the 2 s sleep. That keeps checks under 4.5 s apart, and the face is already lowered when the thread exits. A test should force the longest sleeps through random, let time hit zero while the face is up, restore 20 after 6 s, and assert the face stays "(-_-)".